The tower lashing step uses names that say "aft face" for the lookup of tower face circles and for the two-circle count. The lookup actually needs exactly one AftOD circle and one FwdOD circle, so the word "Aft" points readers at the wrong geometry. Anyone reading the code or debugging a rejected definition can easily assume only aft faces count. The names should describe what the code really does, which is find the tower's face circles on both the aft and forward sides. Behaviour, messages and results must stay exactly as they are.

Today the step looks for OD circles in the tower's block definition through `FindTowerAftFaceCircles`. That method gathers circles with `CollectCirclesFromBlockDefinition`, filters them down to the relevant ones, and returns null unless the count equals `RequiredAftFaceCircleCount`, which is 2. The comment there says plainly that it wants one AftOD and one FwdOD pairing, and that duplicates or a missing face reject the whole definition. So the "Aft" in both names is wrong. The pair is one aft circle plus one forward circle, not two aft circles.

The constant is used for other things too. It sizes the capacity hint for the point list, with two entries per suffix. It also decides which anchor is mirrored: `pointIndex % RequiredAftFaceCircleCount == 1` marks the negative-X point of each pair from `TryBuildAnchorPoints`. Both of these depend on the pairing count, not on anything about aft faces. That makes the misleading name more confusing in those spots.

I'm renaming the method to `FindTowerFaceCircles` and the constant to `RequiredFaceCircleCount`. I'll also update the comment near the averaging of `Circle.Center.X`, which names the method. I thought about splitting the constant into a face count and a separate pair stride, since the mirroring and the capacity hint use it as a pair width. But all three uses really do mean "two faces, so two anchors per angle". Splitting it would only add indirection, and a rename alone is enough.

This is a pure rename. The value stays 2. The comparison stays `!=`. The error message "Could not find valid OD circles to place lashing points." and the null/empty check on the result keep their current form. Both identifiers are `private`, so nothing outside this class can refer to them by name. Reflection or string lookups in tests could, though, and that is probably worth a quick search. Some parameters, such as `isAftCircle`, keep their names because they really do mean aft.

Tests should confirm that nothing observable changes. A definition with exactly one AftOD and one FwdOD circle should still produce lashing points. Duplicates or a missing face should still return the OD-circle failure. The number of inserted points per angle set should still follow suffix count times two. Odd-indexed anchors should still get the mirrored block.